The wraith's telekinesis ultimate should credit her with the kill when an enemy she has lifted and thrown dies in a kill zone, and that death should be dealt as out-of-bounds damage. This is recorded as the hook row wraith_oob_credit, but the live test run has no check for it. If the credit regresses, the kill goes to nobody, or to the wrong attacker, and no one notices. I want the hero test suite to exercise this throw against a real enemy and report whether the credit holds.

The surrounding test code already drives a hero's skills in a live run. It spawns vanilla enemies with SpawnVanilla, records passes through Report, and appends failure notes to why[0]. Nothing checks the out-of-bounds credit for a lifted body. I need a coroutine that takes the hero's skill row of kind "ult_telekinesis" from Sheet.SkillsOf. If the hero has no such row, it quietly yields break, because only the wraith has this ultimate. It spawns a LemurianMaster six metres ahead, since that enemy is sturdy enough not to die from the lift itself. Then it starts WraithThrown.Begin on it.

To see who gets the kill, I subscribe to GlobalEventManager.onCharacterDeathGlobal for the duration and filter on victimBody == t. I keep the attacker and whether damageType carries DamageType.OutOfBounds, and the last report on the target wins. Waiting for a stage's own kill zone would be slow and depends on the map. Instead I create a throwaway MapZone and call TryZoneStart with the target's collider once the lift has begun, so the zone logic runs exactly as it does in play. The target can die early, or have no collider; the t ? guard and if (col) cover that, and the check simply fails with its reason.

Afterwards I must unsubscribe and destroy the zone object, so later tests see no stray handler or kill zone. The check passes only if the killer is body.gameObject and the damage is out of bounds. The result is logged either way. On a pass it is reported as "telekinesis-oob-kill"; on a fail, the killer name and flag go into why[0]. The caller that runs the hero tests probably still needs to start this coroutine.